Picking a random element or getting a shuffled copy of an array requires a static call that names the utility class, such as wrapping the array in a helper call. Callers want to write these directly on the array, like `myArray.GetRandomElement()`. That reads more naturally and fits how other array helpers are used.

Right now `GetRandomElement<T>` and `ShuffleElements<T>` are plain static generic methods that take a `T[]`. The first returns `elements[UnityEngine.Random.Range(0, elements.Length)]`. The second clones the array and shuffles the copy, so the caller's array is left alone. I want both usable as extension methods on arrays. Adding `this` to the first parameter does that and leaves the bodies as they are. It only works if the enclosing class is static, non-generic and top-level, so I need to confirm that. Callers also need `using JalraNix.Utilities` in scope to get the instance-style syntax.

Existing static calls keep compiling, so updating call sites across the project to the new form is optional. I'll probably convert some of them for consistency. An empty array still fails the same way, because `Range(0, 0)` gives an index of 0 and indexing an empty array at 0 throws. A test should confirm that `array.ShuffleElements()` returns a new array with the same elements and leaves the original unchanged. It should also confirm that `array.GetRandomElement()` always returns a member of the array.